Nothing checks the welcome-back popup's gold count-up when the gold earned while away is larger than a long can hold. If the count-up ever goes through a narrower number type, players with very large offline earnings would see a wrong or overflowed amount. A test should guarantee the halfway value stays exact.

The popup, SuspendedPlayPopupControl, counts the pending gold up into its gold text during Update, through the private UpdateGoldAmount step. It seems to base the shown amount on m_pendingGold, the elapsed m_duration and the active chest's fill time. The risk I want covered is any step there that converts the BigInteger to a long or a float, which would fail for values past about 9.2e18. Rather than run a full Update, which depends on the popup's store item, I build an inactive GameObject so its setup does not run. Then I set m_goldText, m_activeChest, m_pendingGold, m_duration and m_updateGold through the file's SetField helper and call UpdateGoldAmount by reflection. I destroy the object in a finally block.

I choose 1e20 as the pending gold because it is clearly above the long range. Half a second into a chest fill that I expect to last one second should give exactly half, 5e19. The test compares the text against the ToDisplayString of that BigInteger, not a hard-coded string, so the display formatting is not tied to it. The one-second fill of a freshly added ChestAnimationControl is probably its default, and I still need to confirm that.